The server handlers that run plain SQL statements and stored procedures no longer build against the current database-function and type-definition layer. Its SQL and stored-procedure calls now hand back the record count and the return-value list as out results, and the parameter-direction and column-type enums use new member names. This code still uses the old calling convention and the old names. It needs to compile and behave as before: read the same parameter values from the PLC buffer, skip the value for return parameters, and report every non-input parameter back to the caller.

This handler decodes requests from the PLC and forwards them to the database layer through the object `db`. For plain SQL it calls `db.SQL`, passing the record count as a `ref` argument: `nRecGet` when selecting and `nRecAffect` when executing. The stored-procedure paths call `db.SQL_STORED_PROCEDURES` with `ref` for both the record count and `stSQLValueInfoReturnValueList`. Each parameter's direction is checked against `E_SPParameterType.DB_Return` and `DB_Input`. The raw parameter bytes are turned into typed arrays in a switch over `E_ColumnType.DT_*` members.

The layer below has moved on. `DBFunctions` is now used through `using static` elsewhere, which means it is a type and not a namespace. Its methods produce the count and the return-value list as `out` parameters. The enums use names such as `ReturnValue`, `Input`, `BigInt`, `Integer` and `NVarChar`. Passing `ref` where `out` is declared, or naming members that no longer exist, does not compile. So this is an adaptation to a changed API, not new behaviour.

I switch those arguments to `out`. `stSQLValueInfo` stays `ref` in both calls because it is still declared that way. Locals like `nRecAffect = 0` can keep their initialisers; with `out` they are just redundant. I rename the direction checks to `ReturnValue` and `Input`. In `GetParaValue` I map each old case onto its new member: `DT_LongValue`→`BigInt`, `DT_IntValue`→`Integer`, `DT_ShortValue`→`SmallInt`, `DT_CharValue`→`TinyInt`, `DT_ByteValue`→`Bit`, `DT_DoubleValue`/`DT_ExtendedValue`→`Float`/`Money`, `DT_FloatValue`→`Real` and `DT_TimeValue`→`DateTime`. The three string cases become `NVarChar`, `VarChar_WStr` and `Text_WStr`. The three byte cases become `Binary`, `VarBinary` and `Image`. The conversion bodies stay exactly as they are. I considered using raw numeric literals in the switch to make it independent of the names, but that would hide the meaning and drift from the rest of the project, which now uses the new names.

The main risk is in `GetParaValue`. It switches on a `short` read straight from the PLC buffer and compares it with `(int)E_ColumnType.X`. Correctness therefore depends on the numeric values, not the names. I still need to confirm that each new member has the same underlying value as the old one I map it to. If `TinyInt` or `Bit` does not match the codes the PLC sends, a parameter would be decoded with the wrong width, or fall through to the default. The same applies to `E_SPParameterType`, which is built with `Enum.ToObject` from a wire value. `ReturnValue` and `Input` must keep the values that the old `DB_Return` and `DB_Input` had. Otherwise a return parameter would be read from the buffer, or input parameters would leak into `pl_SPParameterList`.

One more thing worth checking: the loops index `stSPParameterList[i]` by position in `stSQLValueInfoReturnValueList`. I am not changing that pairing. With `out`, the list always comes from the callee, so I should confirm that the callee always assigns a non-null list before this loop reads `.Count`. The other server files, and whatever else still refers to the old enum names, need the same renames for the build to go through.

A test should feed a parameter buffer with each type code and check the resulting array type and value. That covers the 8-byte integer and double, the 4-byte float, the PLC-open `DateTime` conversion, the string truncated at the first null, and the byte-array size guard that throws `ArgumentOutOfRangeException`. A second test should run a stored procedure with input, output and return parameters. It should check that no value is read for the return parameter, and that only non-input parameters end up in `pl_SPParameterList`, under their names.